This results-document class no longer builds. It asks `DisplayFileName` for `DisplayFileNameType.Abbreviated` and `DisplayFileNameType.Full`, and those member names don't match what the enum offers. Neighbouring code has the same kind of enum-name drift, so the whole solution fails to compile. The document should use the enum's actual short-name and long-name members. Tab titles must keep updating as before when the run state, dirty flag or file name changes, and Save As must behave as it does now.

Today the class calls `DisplayFileName` in four places. Three of them build a `ResultsDocNameChangedEventArgs` from the abbreviated and full names so the tab titles refresh: the debug-state handler that stores `DebugState`, the `Dirty` setter, and the locked `FileName` setter. The fourth is `SaveAs`, which computes the full name into a local `test` before assigning a new `Id` and calling `Save`. The three event sites name `Abbreviated` and `Full`; `SaveAs` names only `Full`. As far as I can tell, `DisplayFileNameType` calls those members `Short` and `Long`, which is why the build breaks here.

I could add `Abbreviated` and `Full` as aliases on the enum, the way one of the change-type enums collects alternate spellings. But this enum only has these few callers, so I'd rather point them at the existing names than add duplicate members people might mix up. The companion files get the same treatment: `AppViewSettingsPart.Zone` and `Data`, and the `ValueStorageType` names such as `Long` and `Float`. The argument order has to stay the same, short name first and long name second, because listeners probably use the first for the tab caption and the second for the tooltip or full path. The unused `test` local in `SaveAs` stays as it is; this is only a rename.

A test should raise each trigger: a debug-state change, setting `Dirty`, and assigning `FileName`. Each should fire exactly one name-changed event whose two strings match `DisplayFileName` for the short and long types. It should also check that `SaveAs` still sets the file name and issues a fresh `Id`.